On the EI Services screen, opening an existing entry whose service or status has since been unticked from "Showed" in Pick Lists leaves the drop-down with nothing selected, because the list offers only shown codes. Saving can then lose or break the stored value. An open entry should show the code it holds, so Save keeps it unchanged. New entries should still be offered only the codes that are shown today.

In grdEnrollment_CellDoubleClick I set ddlService.SelectedValue and ddlStatus.SelectedValue straight from the edit row. Each combo's DataSource is a DataTable holding only the codes shown for new data entry. When the row holds a code that has since been hidden, there is no matching item. The selection then does not land on the held code, and Save would not get it back. I could widen the source query to include hidden codes, but then New would offer them too, which defeats unticking "Showed". Instead, when an entry opens, I add the held code temporarily, using the row's ServiceDesc or StatusDesc as the text. I do this only when codes.Select finds no match, so an already-shown code is not duplicated. Calling RejectChanges drops these added rows again. I call it before adding, so opening one entry after another never piles up stale codes. The New handler calls it as well for both tables, so a fresh entry sees only the shown codes. This assumes the tables have had AcceptChanges after loading, which I should confirm.

The test inserts a Service_Type code with an old date and a 0 flag, which probably marks it as not shown. It adds an Enrollment row holding that code and double-clicks it, then asserts that ddlService.SelectedValue equals the code. It then clicks New and asserts that the code is gone from the source table. The code is deleted in a finally block.